When a user scrolls and zooms the Gantt time scale or the Gantt sheet together in one gesture, the chart ends up with the wrong zoom. The first visible time is applied, but the zoom factor snaps back to its old value. The chart should take on both the new start time and the new zoom that the pane reports, so that both panes stay consistent with what the user did.

Right now OnTimeScale… and OnGanttSheetTimeLineChanged each assign FirstVisibleTime from the pane and then read ZoomFactor from the same pane. The comment says that any assignment that changes a value triggers a full sync back into both panes through the property-changed callbacks. So setting FirstVisibleTime pushes the chart's current, old ZoomFactor into _timeScale or _sheet before the handler reads that pane's zoom. The next line then reads back the old value, and the user's new zoom is lost. The fix is to capture both values from the pane into locals first and only then assign them. I could instead set _synchronizingTime around the assignments, but that would suppress the sync the assignments are supposed to drive. The callbacks probably depend on that flag in ways I still need to check. Reading first is the smallest change that keeps the existing sync.

Both handlers have the same bug, so both get the same treatment. If only one value changed, nothing differs. A test should change the pane's first visible time and zoom together, fire the change event, and assert that the chart and the other pane hold both new values.